When a PLC symbol name, type name or value contains square brackets, the console output shows it wrong or fails outright, because the text goes into Spectre markup unescaped. A string value such as "[E1] Ready" should print literally. This applies to the "added variable" messages and to the live value table.

Right now the success and failure messages after AddPlcSymbol interpolate the raw symbol into MarkupLine. The live table's AddRow puts symbol.Name, the GetSafeValue result and symbol.TypeName straight into colour tags. AddRow and MarkupLine both parse their text as markup. So a PLC STRING like "[E1] Ready" gets read as a style tag. Depending on the text, it is either dropped or it throws, and that would probably take down the refresh loop. The fix is to wrap only the data parts in Markup.Escape and keep the colour tags I write myself. Switching to Text cells would lose the styling. Escaping values at the source would corrupt them for other uses. The other program's table needs the same treatment.

Tests should feed a STRING value with brackets and check that the exact bracketed text appears in the output.